The countdown timers run their resume logic every time the app regains focus, even when no pause came before it. Focus can come back without the app ever pausing, and then the timer can be adjusted wrongly. Resume handling should run only once after each real pause.

Right now OnApplicationPause(true) calls GoToMinimize, and OnApplicationFocus(true) calls GoToMaximize unconditionally. Focus events also fire on their own, for example when an overlay or system dialog takes focus and gives it back without pausing the app. Each of those runs GoToMaximize with no matching GoToMinimize, so it probably works the elapsed time out against a stale saved date and throws the countdown off. Moving the resume logic into the pause handler would be another option, but I'd rather keep focus as the trigger and just gate it. I'll add a resumeFromPause flag that the pause handler sets and the focus handler clears, so GoToMaximize runs only once per pause.

The flag starts as true, so the first focus event at startup still calls GoToMaximize as it does today. The same pattern is copied into every CountDownTimer class, and each one needs the same edit. A test should check three things: pause then focus runs maximize once; a second focus with no pause between does nothing; a focus lost and regained without a pause does not run maximize.